Two problems in the Windows Mobile card/grid panel. Pressing Page Down or Page Up near the end of the scroll range can push the vertical scroll value out of range and throw. Also, when FillHeight is on, collapsed or hidden cards still get stretched. Paging should stop cleanly at the edges, and only visible, expanded, stretchable cards should fill the extra height.

In OnKeyDown, Keys.Next adds VerticalScroll.SmallChange to VerticalScroll.Value, and Keys.Prior subtracts it, with no bounds check. Near the top or bottom the result lands outside Minimum/Maximum, and the scroll property probably rejects that with an exception. I'll clamp with Math.Min against Maximum and Math.Max against Minimum. That keeps the SmallChange step the same while capping it at the range ends. The caveat is that a scrollbar's reachable maximum is often Maximum minus the visible page. Clamping to Maximum may still leave a little extra travel, so I should check how this control behaves there. A test should page past both ends and expect no exception, with the value pinned at the bound.

In the FillHeight layout, a view counts as stretchable when view.IsVisible and CanViewStretch are both true. It ignores whether the card's header is expanded. A collapsed card therefore still counts toward viewsHeight for its column and takes filler space. The nearby comment already assumes "a stretchable expanded card". So I'll also require GetGridHeader(item.Control).IsExpanded, and I'll switch to the IsViewVisible helper so visibility is decided the same way as elsewhere. A test should collapse a stretchable card and check that it no longer gets the extra height.